In the SOM edit view, two things go wrong. Typing a non-numeric value into the delivered or ordered quantity box silently sets that quantity to zero, which wipes out real data. The running selected-circulation total in the grid is also wrong. It adds the base selected quantity once per selected row instead of once overall. Invalid input should leave the existing quantity alone, a blank box should still mean zero, and the total should be correct.

Today the save handler calls int.TryParse on txtQtyDel and txtQtyOrd and assigns the out value to QTYDelivered and QTYOrdered regardless of the result. A failed parse yields 0, so a typo like "12a" zeroes the stored quantity. I want to assign only when the parse succeeds or the trimmed text is empty. The empty case is deliberate: clearing the box should still reset the quantity to 0, which is what qty holds after a failed parse. Anything else that fails to parse just keeps the current value. I'm not adding a validation message here. That would be a larger UI change, and keeping the old value is the least surprising behaviour.

In dataGrid_SelectionChanged, kkk starts at 0, and each loop iteration adds this.SELQty plus dto.Circulation. SELQty is therefore counted once per selected item. I'll seed kkk with SELQty and add only Circulation in the loop. The total becomes SELQty plus the sum of circulations, and with nothing selected it equals SELQty. Tests should cover three things. Garbage input keeps the prior quantity. Blank or whitespace input gives 0. Selecting several rows gives SELQty added once plus their circulations.